The report tests do not cover two things. A partially typed From date such as "2024/03/" is never entered, so nobody checks that the screen rejects it with "'Date From' is not a date" instead of failing or running a query. The print preview's Legal paper button is never pressed either. Both paths should be pinned down so they cannot regress unnoticed.

Today the date-validation test runs four queries: a range with no data, From later than To, an empty From, and an empty To. It expects exactly four messages in shown and asserts that the grid ss1 is still empty. I'm adding a fifth query, Query("2024/03/", "2024/03/31"), and extending the expected array with "'Date From' is not a date" in fifth position. Assert.Equal compares the whole sequence, so the order of the messages matters. The existing MaxRows == 0 assertion still checks that the bad date ran no query.

In the preview handler, I want the Legal paper button exercised before the rows are copied out of preview.ssp. PerformClick probably won't reach the handler, because the printer here has no Legal paper and the button may not be clickable. So I call Control.OnClick through reflection on the btnLegal field instead. That runs the handler directly, with no printer needed. It has to come before btnClose so the preview is still open. The test should show that doing this doesn't disrupt the grid read or add anything unexpected to shown.